The quit-and-restart test confirms only that the 3 stored fruit come back on the next start. It never checks that fruit which grew while the game was closed are added. The test should prove that the time away is counted and paid out on restart, so that a regression in offline growth gets caught.

Today the test sets up the level 1 upgrade with an m_LastHarvestCnt of 3, runs "quit", starts again at once and waits 14 s. It then asserts exactly 3 FruitCtrl children under the fruit object. The restart is immediate, so almost no time passes between the save and the load. The test therefore cannot tell working catch-up logic apart from none at all.

I want a known gap without a real sleep. I set GameData.m_debug_add_day to -20/86400 only around the "quit" call, so the save stamps the harvest times 20 s in the past. I set it back to 0 before GameRun.Start. If the offset stayed on for the load, both times would shift together and the gap would vanish. Leaving it on would also probably leak into later tests.

The growth cycle for level 1 runs from its wait time to its life time, 7.3 to 13.4 s. Twenty seconds of that cycle owes 1 or 2 fruit. An exact count would be flaky, so the assertion becomes a range of 4 to 5. The m_UpgradeCurrent check stays as it is.